The event-script dialogue test miscounts lines when a message types itself out. Each partial prefix seen during typing is recorded as a separate line, so the check that exactly two lines were shown fails. A typed-out line should count as one line, so the test reflects what the player actually reads.

Inside the `Game.RunUntil` loop I sample the `MessageViewContainer` label on every tick. Whenever it is active and non-empty and its text is not already in `lines`, I append that text. When the message view types characters out, each growing prefix is new text. So one spoken line turns into several entries. The stop condition, `lines.Count == 2` together with `IsEnd()`, then probably never holds, or holds on the wrong texts.

The fix is to treat a new text that starts with the last recorded entry as that entry growing. In that case I replace the last entry in place instead of appending. I compare only with the last entry because typing only extends the current line. One edge case: if the next real line happens to begin with the whole previous line, it would be merged into it. That seems unlikely with this script, so I accept it. The tapping and the end condition stay unchanged. The test should pin down exactly two full lines.